The countdown restart after raid, warp, reprint or next-area moves no longer builds or behaves correctly now that area ids are signed 64-bit values. It should again restart when the area id is at or above 10000000 and hide otherwise, for all three move kinds.

In each of the three move-area branches I declare a local `endAreaId` of 10000000 as `ulong` and compare it with `e.CurrentArea` or `Api.Query.Stage.ReprintArea`. Those area values are probably `long` now. C# has no `>=` between `long` and `ulong`, so each comparison is ambiguous and will not compile. The fix is to declare the threshold as `long` in all three places. 10000000 fits easily, and the comparisons keep the same meaning: the documented 10000005 still restarts and 42 still hides.

I could cast the area to `ulong` instead, which the old declaration seems to invite. But a negative area id would wrap to a huge value and wrongly restart the timer. With a signed threshold, negative ids simply stay below it. I still need to check the rest of the file and the event and query types for other `ulong` comparisons against area ids.

A test should pin down three things:
- 10000000 itself restarts, because the test is `>=`.
- 10000005 restarts and 42 hides.
- The reprint branch reads `ReprintArea` rather than the event's area.